Code written against the Advance Steel arrangement API uses enum names such as kCircular, kBoundedRectangular, kInvalid, kNoBounded and kBoundedSides, plus the middle-line and included-angle arranger types, and it does not compile against these enums. Those names should work and map to the matching existing values.

The arrangement type enum in Autodesk.AdvanceSteel.Arrangement has only kUndefined, kCircle, kRectangular and kBounded, which are implicitly 0 to 3. eBoundedSide has only kUndefinedBounding, kAll and kLowerLeft. Callers that use the other spellings, or that need the middle-line or included-angle arranger kinds, fail to build. I can't simply rename the members, because existing callers use the current names. So I keep the current names and add aliases that take their values: kInvalid, kCircular, kCircularArrangerType, kBoltedRectangularArrangerType and kBoundedRectangular for the type enum, and kNoBounded and kBoundedSides for eBoundedSide.

Order matters. The two genuinely new members, kMiddleLineArrangerType and kIncludedAngle, must come straight after kBounded so they get 4 and 5. If they came after an alias such as kInvalid = kUndefined, the implicit numbering would restart from that value and they would clash with kCircle. One thing to accept is that ToString and Enum.GetName on an aliased value can return either name.

The anchor-pattern enums in Modelling get the same treatment. There, kPattern and kRight are implicit, so they follow the last explicit values. A test should assert that every alias equals its target and that the new members are distinct.